MAC read and write, and upload, only work today if the boot loader was already handed over by some earlier step. On freshly powered boards still in their boot ROM, clicking Set or Get on the MAC tab does nothing useful until a download has been run. With several boards attached, the USB Ethernet address is only written to the first board, although the address counter advances as if every board had been served. Parallel downloads can also stamp the wrong serial onto a board. Each board should get its own address and serial, with the boot loader loaded automatically.

Right now only the download path sends the boot loader named in comboBox_BootLoader. StartUpload, StartWriteMAC and StartReadMAC go straight to their worker threads. The MAC tests cover this up: StartWithBootLoader calls form.SetupFile on the combo box itself before clicking anything. I want the form to do that step, so the helper should start powered-up boards in boot ROM (Ui.Start with powerUp: true) and only name the file. The write test should then check that the status reports "mac-bld.bin: 16 bytes at 0x80000000", which proves that clicking Set handed it over. I'll call SetupFile from each of the three Start methods, following how DownloadProcess already handles it.

The multi-board MAC problem comes from BRALANIA_USB_Dev_Get_First_Index. It always returns the first valid slot, so every per-board thread ends up writing the same board. My plan is for it to prefer the slot bound to the calling thread through BRALANIA_USB_Dev_Get_Task_Index. If that slot isn't valid, as on the UI thread or with no binding, it falls back to the old scan. Single-board callers see no difference. The WriteMAC summary also needs to say "bound board" instead of "first board".

Downloads have a related race. SetSerialString runs once before the threads start, and each thread then reads the shared serial through BRALANIA_Get_FWPROG_SerNum while it runs. I'll fix each board's text inside the loop before its thread starts: a fresh UUID if one is in use, otherwise a local counter copied from Module1.serial_number. That counter only moves by serial_increase_step when m_iBootType is 1, which I take to be the case where firmware programming bumps the number. The text is passed in through a [ThreadStatic] field that the pre-download block reads, falling back to the old global lookup when it's null. The single SetSerialString call at the top of DownloadProcess then goes away.

For the tests, the USB Ethernet case moves to two boards. After one Set the counter should read 3 and the input should read "00:AA:BB:CC:DD:03". Reading 0xB3020014 should show 0x000001DD on board 0 and 0x000002DD on board 1, and the status output is probably what reports each board separately. In the download test, each handle should read its own serial, '5' for board 0 and '7' for board 1, rather than accepting either value on whichever board comes first.